When a java.exe process has no readable owner or command line, the process listing breaks on it. Examples are a process run under a user account with no login, or one the caller is not allowed to inspect. Such a process should still appear in the list, with an empty user (just the backslash separator) and an empty command line, instead of crashing the scan or being dropped.

For each java.exe found through WMI, the loop calls GetOwner and reads its Domain and User results with ToString(). It also reads obj["CommandLine"].ToString(). The existing comments already admit the problem. GetOwner's Domain and User come back null when the lookup fails, and CommandLine is null for processes the caller may not inspect. In each of those cases ToString() throws a NullReferenceException, so one uninspectable process breaks the whole listing. Convert.ToString on an object returns an empty string for null and otherwise behaves like ToString, so I'll switch these three reads to it. A null-conditional with a fallback would also work, but Convert.ToString is shorter and states the intent. With empty values, info.User becomes just "\" and the command line is empty. Whatever derives ProcessType and AppName from the command line then has to cope with an empty string. The expected outcome is "Application" with a blank app name, and I still need to confirm that code handles it. CreationDate, ProcessId and WorkingSetSize are left as they are.

The test should start a java.exe that exits immediately and is never reaped, so it has no command line, under a uid with no login, so its owner lookup fails. It should then assert that the row shows User "\", ProcessType "Application" and an empty AppName. For that, the script-creation part of StartProcess needs to become a reusable helper.